The example flow that builds orders and shipments calls `MakeOrder` and `AddShippingInformation` with named arguments that no longer match those methods' parameters. The parameters are now `is_fast`, `is_gift_wrap`, `is_primary`, `prime_id`, `shipping_name`, `shipping_start_date`, `tracking_number` and `is_gift_wrapped`, so the example probably no longer builds. It should use the current parameter names and pass the same values in the same argument slots. That keeps the order-to-payment-to-shipment walkthrough runnable and readable as a reference for anyone calling the seller system.

Today this driver code makes five kinds of call on `ECommerceSellerSystem`. It calls `MakeOrder` twice, with `hasShippingNeeed` and `hasExpediteShippingRequest` as named booleans. It calls `AddShippingInformation` twice, with `expediteShippingRequired`, `shipExpectedByDate`, `paymentApprovedForOrder`, `shipperCompany`, `dateOfArrival`, `shipperReferenceId` and `shipResolved`. In C#, a named argument must match a parameter name exactly. The method signatures elsewhere now use different names, so these calls probably fail to compile, and the rest of the flow never runs: `ProcessAmountForOrder`, the payments, `CreateOrderShipment` and `AddShipmentItem`.

I could sidestep the naming by switching to positional arguments. That would compile whatever the parameters are called. But both methods take several booleans next to each other, and with positional booleans a swapped value goes unnoticed and the call becomes unreadable. Named arguments are the reason this example is useful to read, so I keep them and use the new names instead. I map each value by its slot, not by what the old name seemed to mean. `cart1` keeps true then false, and `cart2` keeps false then true. The shipper strings, `DateTime.Today`, the reference strings and `orderPayee.PaymentApprovedOrderId` stay exactly where they were. Only the labels change.

The new names do not line up in meaning with the old ones. The old `hasShippingNeeed` slot is now `is_fast`, the old arrival date slot is now `shipping_start_date`, and `shipResolved` becomes `is_gift_wrapped`. So the nearby comments need a look. The note that the second order "asks for expedited handling but no shipping" describes the old labels, and it may now mislead readers. Whether the values themselves still express the intended scenario is also worth a check against the method bodies. I don't want to silently change behaviour by reinterpreting them here. Other callers of these two methods probably need the same renaming, and that still needs a search across the project.

A check should pin down that the project builds with these call sites. It should also confirm that the flow still runs end to end: both orders are processed, the first payment's approval id is reused by both shipping records, and the two shipments split the stored items between "Noble House Ships" and "Fast Service". It should confirm as well that each boolean arrives in the parameter slot it occupied before the rename.